The state summary the test harness prints has a car field that does not read reliably. The vehicle position comes from the default vector text. That text may depend on the machine's culture, it is coarse, and it probably has spaces, which splits the space-separated key=value line. The position should print the same on every machine, to two decimals, as one token.

The summary string is built with String.Format under CultureInfo.InvariantCulture, so every other field is culture-stable. The car field is different. It joins car.name with car.transform.position, which relies on Vector3's own ToString. As far as I recall, that uses the current culture, rounds to about one decimal and puts a comma and space between components, but I should check this. Under a comma-decimal culture the output can change, and the spaces break any split on whitespace between fields. It is also too coarse to compare small movements.

I'll build the position text myself before calling Format. I'll keep "-" when no object carries TAG_VEHICLE, and otherwise write the name followed by x, y and z to two decimals, invariant, with no spaces. I won't just pass the Vector3 as a format argument: the outer culture would not reach the vector's own ToString, so formatting each component is the simplest fix. A test should check the null case and that the car field has no spaces and uses '.' decimals under a non-invariant culture.